The race-world code that handles lanes, finish frames, LOD distance checks and weather textures reaches into its data through short names that say nothing, like eo, eP, a(), b() and E(). Anyone reading it has to go look up what each one means. A lane index, a finish frame, a skier position and a texture switch all look alike. The request is to have these call sites use clear names that state what the data is, without changing how the race behaves. The goal is that the finish, rewind and lane logic can be read and maintained with confidence.

The file works with the current round's data in several places. It reads a lane index to choose the track curve and flag lane. When the camera target skier cuts its future snapshots, it resets that skier's finish frame if the finish frame lies after the current physics step. It records a finish frame only when none has been set, meaning the stored value is at most zero. It scans all skiers' finish frames, and for skiers other than the focus skier whose finish frame is set and not before the current physics step, it compares their position with the focus skier's against MaxLodDistance. Today all of this goes through opaque members: GetCurrentRound().eo, Context.a().eP, PhysicsState.b() and TextureSwitchAndLoad.E(name). The logic itself makes sense, but the names hide it. The same round accessor is even spelled two ways, as a() on Context and as GetCurrentRound() on the race data.

I want to rename, not restructure. The round and physics-state types need descriptive members: LaneIndex, FinishFrame, CurrentVector() and SwitchToTextureById. In this file I'll use GetCurrentRound() everywhere in place of a(). I could have added wrapper properties beside the old names. That would leave two ways to reach the same field, though, and other files are taking up the same names (LaneIndex, GetCurrentRound(), GetStateEvents), so renaming in place across the project keeps things consistent. Every other caller of eo, eP, a(), b() and E() still needs a look so that nothing still points at the old names.

The edge cases are the sentinel values, and they must not move. A finish frame of zero means not finished. The reset writes 0 only when finishFrame is greater than 0 and stepCount is less than finishFrame. The recording path writes stepCount only when the stored value is less than or equal to 0. The lane check rejects a negative lane index, and also one that is greater than or equal to either the curve count or the flag lane count. The LOD comparison keeps its squared-distance form. I need to be sure that FinishFrame is a settable field or property that writes back to the same round object. If GetCurrentRound() ever returned a copy, the reset and the record would silently stop taking effect.

Tests should pin down the following. A finish frame is set once and not overwritten. Rewinding before the finish clears it to zero, and rewinding after it does not. An out-of-range lane index still logs "invalid lane idx". Snowy weather still switches the ground texture by the name "SNOW" and then reinitializes from the mesh.